When I edit a collectivity name form (Matiere view model) and then cancel, every field of the first name returns to its earlier value except the "keep article" setting (MaintienArticle). If I changed that flag and then cancelled, the change survives the cancel. Cancelling should restore it as well, so that a cancelled edit leaves the form exactly as it was before editing began.

Right now the view model's BeginEdit-style snapshot copies Territoire, and for Noms[0] it copies Libelle, Article and Visible. It also copies Libelle and Visible of Noms[1]. The restore path writes those same values back. Noms[0].MaintienArticle is never saved, so a cancelled edit leaves whatever the user set. The Auteur-side view model for MatiereFormeCollectiviteData has the same gap, and its comment even says MaintienArticle is not backed up. That one needs the same fix so the two behave alike, and the outdated note in its comment should go.

I'll follow the pattern already in place: a private bool field next to m_BackupArticle, filled at snapshot time and written back on restore, in both view models. Routing it through the qualifiers' own BeginEdit would not fit, since MaintienArticle sits on the name itself, just like Article. Noms[1] probably has no article flag that matters here, but I should check. A test should start an edit, flip MaintienArticle on Noms[0], cancel, and check that the original value is back. It should also check that a committed edit keeps the new value.